Saving an invoice can fail or store the wrong invoice, challan or LR date, depending on the machine's regional date settings. Each picker's value is turned into day-first text and then read back, and on a locale that reads month-first the day and month swap or the parse throws. The dates should be stored as the picker's calendar date with the time dropped, on every locale.

Right now the invoice save code sets Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting dtpDate, dtpChallanDate and dtpLrDate with "dd/MM/yyyy" and passing that string to DateTime.Parse. The only purpose is to drop the time of day, as the comment says. But Parse uses the current culture. On a culture that reads month-first, a date like the 5th of March comes back as the 3rd of May, and any day above 12 throws a FormatException. So the stored dates depend on the machine.

I'll take the Date property of each picker's Value instead. It gives the same midnight-truncated DateTime with no string round trip and no culture involved. I could keep the string and parse it with ParseExact and the invariant culture, but that is more code that just gets back to what Date already gives. The comment above the invoice date needs rewording so it no longer mentions going through text. The MasterLogString lines stay as they are; note that the LR entry still logs dtpLrDate.Value, time included. A test should set each picker to a day above 12 with a non-zero time, save under a month-first culture, and check that all three stored dates match the chosen calendar date at midnight.